In the car modify screen's paint page, leaving for another part page (such as patterns) and coming back should show the paints that were already listed straight away. The equip button should also sit where the game expects it, inside the confirm panel's own-item part. The outfit test should cover this round trip and should fail if a "Coroutine couldn't be started" error appears in the output.

The outfit test today opens the paint list, picks Racing red and clicks equipConfirmBtn directly under the paints panel. The host builds the store UI from serialized fields, so the equip button ends up wherever its field's default placement puts it, not inside confirmInfoUI/isOwnItem where the part stores' confirm panel holds it. The confirm panel's isBoughtUI is also its own object, when it should be the own-item part. That probably leaves the panel showing or hiding the wrong object. It may also try to start a coroutine on an inactive object when the paint page is entered again, which is where "Coroutine couldn't be started" would come from. I plan to make the host's PutContentUnder reparent IBaseItemStoreUIHandler.equipConfirmBtn under confirmInfoUI.isOwnItem. It should also point StoreItemConfirmInfoUI.isBoughtUI at isOwnItem, dropping the separate object. I prefer two small lookup tables over special-casing these types in code, because it matches how scrollContentByField and the root-panel table already work.

The test should switch to the pattern toggle, wait for "== page CarPatternStore ==", switch back and expect the Racing red row again without a fresh load. It should then click the button at its new path, and assert that the output never contains "Coroutine couldn't be started". I still need to look at other tests that click equipConfirmBtn by its old path.